The method that returns the UI element under the mouse gives back the last raycast hit rather than the topmost one. With several graphic raycasters or overlapping canvases, it often returns an element that sits underneath another. It should return the element actually drawn on top, so pointer logic that depends on it acts on what the user sees.

Right now the method shares one results list across all entries in allGraphRaycaster and never clears it, so later raycasters append to earlier hits. The inner loop then overwrites currentUI with every entry, leaving whatever sits last in the accumulated list. Within a single raycaster the results are probably ordered front to back, so taking the last one tends to pick the deepest element. Across raycasters, the last canvas processed wins no matter how it is layered.

I'll clear the list before each raycaster and keep a running best hit. A new hit replaces it only when it is drawn above. "Above" is decided by sorting layer value first (through SortingLayer.GetLayerValueFromID, not the raw ID), then sortingOrder, then depth. The first hit is taken through the currentUI == null check, which relies on currentUI starting out null earlier in the method; that still needs a look. The comparison is strict, so on a full tie the earlier hit stays. I could switch to EventSystem.RaycastAll and its built-in ordering instead, but keeping this raycaster list limits the change to this method. A test should overlap two canvases on different sorting orders and layers, and overlap two graphics on one canvas, then assert the visually top element is returned.